When a file is attached to a multipart form with AddFile and posted through PostDataServer.HttpPostData, its bytes reach the server corrupted. The part also always says application/octet-stream instead of the content type the caller gave. Repeated posts to the same host can also stall waiting for a connection. Binary uploads should arrive byte-for-byte with the declared type, and back-to-back posts should complete.

The file-part builder currently turns FileContent into text with encode.GetString and splices that into the header string. That string is later turned back into bytes, so the raw bytes do not survive. Bytes like 0x89 or 0xFF are probably not valid in that encoding and get replaced. The header also hard-codes application/octet-stream even though ContentType is already copied into fileContentType. I'll put the caller's ContentType into the header and end the header string at the blank line. After PrepareFormData I'll append FileContent directly to formData as bytes, then the encoded "\r\n". That way the payload never passes through a string. In HttpPostData the StreamReader and the web response are never closed after ReadToEnd. So the connection is probably held until collection, and later requests to the same host can wait on it. I'll close the reader and then wr before returning the result.

The test should add a file part with bytes 0x89 and 0xFF and type image/png. It should check the raw request body, decoded as Latin-1 (code page 28591), so each byte maps to one character. The body must contain the filename, the image/png header, exactly those two bytes and the CRLF. It should also post twice more to the same server with a 5000 ms timeout and expect "已收到" both times. That pins down the closing, since without it those calls would likely time out.